Tapping a team in the supervisor team list can open the detail page more than once. The busy state clears before the page actually appears, so quick repeated taps get through. One tap should push exactly one detail page, and that should hold across the app's list pages.

The ItemTapped handler enters a using block that creates a Busy over ViewModel, builds a SupervisorTeamDetail, and calls Navigation.PushAsync without awaiting it. The existing comment admits that the busy scope therefore ends as soon as the push starts. The guard at the top of the handler is meant to drop taps while work runs, but the Busy is disposed almost immediately. A second tap during the page transition finds the view model idle and pushes another page. Clearing listView.SelectedItem also happens before the navigation finishes.

The fix is to make the handler lambda async and await PushAsync inside the using block. Disposal then waits until the page is shown, so the guard covers the whole transition. I am keeping the Busy pattern instead of adding a separate flag. The same change applies to the client-page and TeamDetailPage handlers, and other list handlers probably need a look as well.

An async void event handler will not surface exceptions to the caller, which is acceptable here. A test should confirm that a second ItemTapped arriving before the push completes does not push another page.